The main game class has drifted out of line with the rest of the code base. Its imports still treat the trigger editor as a namespace and pull in several namespaces it does not need. It keeps a selection field that nothing uses. Two of its tuple-typed members use lower-camel element names, which does not match the PascalCase naming used for tuple elements in the newer UI code. The class should compile cleanly against the current layout, carry no dead state, and follow the same naming convention.

The file currently has `using Selvador.UI.TriggerEditor;`, which treats TriggerEditor as a namespace. In the current layout it is probably a type, so its nested members are better reached with `using static Selvador.UI.TriggerEditor;`. That keeps the existing unqualified references to its nested types working without prefixing each one.

I also plan to drop the imports of Selvador.Graphics.Effects, Selvador.Assets, Selvador.Platform and Selvador.Platform.Cartridge. Before I do, I need to confirm that no code in this partial class, and nothing relying on these file-level usings, still needs them. The `_selectionStack` list of TileInstance also looks unused, so I will remove it, but only after searching the other partial files of Take1Game for any reference.

The tuple renames are about consistency. The newer tool windows, such as WeatherEditor and VideoPlaylistEditor, declare their button tables with PascalCase element names like `Control` and `Text`. So `_tileClipboardTiles` changes its elements from `relativeRoomX`/`relativeRoomY` to `XOffset`/`YOffset`. The doc comment already describes these values as X and Y relative offsets, not absolute room positions, so the new names fit it better. `TileContextMenuItems` changes from `action`/`label` to `Action`/`Label`.

Tuple element names are only compile-time aliases, so the stored data does not change. However, every access such as `.relativeRoomX` or `.label` elsewhere in the partial class will fail to compile until it is updated. Copy, paste and context-menu drawing code are the likely places. Deconstruction by position keeps working regardless of the names.

A test should check that copying and pasting a multi-tile selection still places tiles at the same relative offsets. It should also check that the context menu still lists its actions in order with the same captions, including "Send to back" and "Bring to front".